Some tests reach tutorial progress by writing the tutorial flags directly instead of playing to them. That means they never check that the real game path records progress. In this test, Play should open the lobby only after the player has actually fought a battle with the ShotGun.

Right now the test presses Play and checks that Team Deathmatch is loading. It then sets `TutorialState().WentToBattleWithShotgun = true` by hand, presses Play again and expects `LobbyScreen` on top. That proves the menu reacts to the flag. It does not prove the game ever sets the flag. The same pattern shows up elsewhere: the connection tests clear `TutorialMissionFinished` by hand, and both the tutorial and connection tests force `GameMode.TutorialMission` themselves. Those are moving to a new-player boot that drops the stored profile, so this test should follow suit.

So I'll play the battle for real. I give the player 10 ShotGun tokens through `MoneyModule`, then unlock the ShotGun and make it the active weapon, stepping the engine so the change takes effect. Next I spawn the Buggy on Alpha with the ShotGun, call `OnPlayerRespawn` on the game mode, and go back to the main menu with a few 0.2s steps. The flag is probably recorded on respawn, but I still need to check where. The test then pins down that Play opens the lobby.